The RPS signature string for the ISS Digital NFS-e is built wrongly, so the municipality can reject issued notes. Today it always sends "T " as the taxation code, and it formats the amounts using the current culture, which can give a comma or the wrong number of decimals. It also puts the issuer's CPF/CNPJ in the position meant for the service taker's. The signature should reflect the RPS's actual taxation type, use exactly two decimals without a separator, and carry the taker's document.

The signature text is a fixed-width concatenation that then gets SHA1-hashed. Four fields in it are wrong. The taxation field is the literal "T ", so any RPS with a different taxation type produces a mismatched signature. I'll use rps.Tributacao.ToString() padded right to two characters instead. That assumes Tributacao renders as its one- or two-letter code, which I still need to check on the type. The last field uses nfse.Emi_CPF_CNPJ, but the layout expects the taker's document, so it should be nfse.Cli_CPF_CNPJ.

The amounts are the subtler problem. Valor_Total_Liquido and Outras_Deducoes use a bare ToString() and then strip ".". Under a pt-BR culture that leaves a comma in the text. A value like 100 or 10.5 also loses the implied cents, so the 15-digit field is off by a factor. I'll round to 2 places and format with "F2" and InvariantCulture before removing the dot. That makes 10.5 become "1050" padded to "000000000001050", whatever the machine culture. I only need to add the System.Globalization using.

Tests should check the produced string under pt-BR for whole, one-decimal and many-decimal amounts. They should also check that a non-"T" taxation value comes out padded to two characters, and that the taker's CNPJ appears in the last 14 characters.